When the player prefab has no health component, starting a stage throws a null reference, and the stage never finishes setting up. The stage should still start with the enemy spawner running. The base should then keep its own configured health instead of taking twice the player's.

In the stage setup, after instantiating the player, I fetch `Destroyable` into `playerHealth` and immediately call `SetHealth` on it. Later I set the base's health to twice `playerHealth.health`. If the prefab lacks that component, both calls dereference null. The exception aborts setup before the spawner block runs, so enemies never get going. I could make a missing component an error or add one at runtime, but a player without health is a legitimate configuration. So I guard each use instead. Without player health the base simply keeps whatever health it already has, and I note that in the existing comment. The rest of setup, including positioning the player and the minimap, proceeds as before.

A test should strip the health component from the soldier prefab and start a stage. It should assert that the `EnemySpawner` is enabled, that the base reports its own default health (probably 200), and that no errors are logged.